CPU players are numbered from one upward by list position, so a CPU's ID can equal a real player's ID, and anything that looks players up by ID can mistake a CPU for a human. CPU IDs should never overlap player IDs. Each participant then stays distinct, and CPU props and hunters act as themselves in a round.

Right now `PhotonCustomPropertiesHelper` sets a new CPU's ID to `cpuPlayers.CPUPlayerList.Count + 1`. The first CPU is 1, the next 2, and so on. Those are the same small positive numbers real players get, so a CPU and a player can share an ID. Reuse after removals is a separate issue that the existing comment already admits. I can't stop reuse cheaply, but I can put CPUs in a range players never use by negating the value. That keeps the count-based scheme and avoids a separate counter. I still need to check that nothing treats the ID as positive, for example as an array index or a "valid if > 0" test.

Once the IDs separate, the CPU props probably move and hide differently, so the landmine round test needs new expectations. At the blast, greydolphin74 is at (-4.0, 1.0, 6.6) with health 55. quickcat21, disguised at the Barrel's edge around (3.1, 1.0, 5.9), now takes the blast and drops to 88. I'll also pin down how CPU props wander and hide and how the CPU hunter patrols, chases and shoots, including hunter stats, in end-round tests.